The `ContractNoticeViewControllerGenerated` partial class no longer builds cleanly. Several of its view-element fields, including the compliance contract percentage row and cells, are declared in more than one of its partial files, and some files carry `using` directives they do not need. Each field should be declared in exactly one place, so the controller compiles and the contract notice view still shows the compliance percentage box.

`ContractNoticeViewControllerGenerated` is split across several partial files. This one declares `_trComplianceContractPercentageRow`, `_tdComplianceContractPercentageRBCell` and `_tdComplianceContractPercentageFieldCell`. At least one sibling file also declares `_trComplianceContractPercentageRow`, `_tdComplianceContractPercentageFieldCell` and `_nbxComplianceContractPercentageField`. C# does not allow the same member to be declared twice across the parts of a partial class, so the class cannot compile as it is. The goods-percentage and amortization fields in the other parts have the same problem.

My plan is to keep one declaration per field instead of renaming or wrapping anything. The code that builds the elements, such as `_tdComplianceContractPercentageFieldCell.ChildElements.Add(_nbxComplianceContractPercentageField)`, then resolves through the shared class unchanged. Here I drop the row, RB cell and field cell declarations and keep `_nbxComplianceContractPercentageField` and `_tdComplianceContractPercentageRBCellDivComplianceContractPercentageRBDiv`. The sibling file drops its copy of the numeric box.

The risky edge is removing a field from every part at once. I still need to confirm that the row, RB cell and field cell each keep exactly one declaration somewhere in the class, because this file still uses the field cell. I also remove the `Compiler.Generated` using, which looks unused here; the build will confirm that. A test should pin down that the project compiles and that the rendered percentage cell still contains the numeric box.